The dialect-selection code in the NHibernate support uses terse local names. `ver` holds the parsed Oracle major version, and `osstr` holds the joined MySQL major and minor digits. This makes the version checks harder to read than they should be. The names should describe what they hold, with no change in which dialect is chosen.

In the Oracle branch, the code pulls the first run of digits out of DatabaseVersion with a regex. It parses that run as an int into `ver` and picks Oracle12cDialect when it is at least 12. In the MySQL branch, the code joins the major and minor digit groups into the string `osstr`, parses it, and compares against 57 to choose MySQL57Dialect. The logic is fine. The problem is naming: `osstr` is unclear and says nothing about joined version digits, and `ver` hides that only the major part is kept. I am renaming them to `majorVersion` and `majorAndMinor`, which match the wording of the comments above them. The regexes, thresholds and the known quirk that "5.10.1" joins to "510" all stay as they are, because this is a naming change only. In the SQLite setup, `dbName` actually holds a full path from Path.Combine, so I am renaming it to `dbFilePath` for the same reason. Each variable is local and used only a few lines below its declaration, so nothing else needs updating. Since behaviour does not change, existing dialect-selection tests, if there are any, should still pass unchanged.